The debug console's "ad" command can only set the outcome of the next rewarded video (skip, fail or finish). There is no way to make interstitial ads fail to load, so offline behaviour cannot be tried from the console. Add "ad offline" and "ad online" to switch interstitial loading between failing and succeeding.

Today the "ad" case in Host's command switch reads words[1] and maps it straight to Advertisement.nextResult: "skip" gives Skipped, "fail" gives Failed, and anything else gives Finished. It then reports the next video result. Typing "ad offline" now would quietly set the result to Finished, which is misleading. I want a separate switch for the GoogleMobileAds interstitial path, so I check for "offline" or "online" first and return early. Then the existing video keywords keep working as before. I set a static InterstitialAd.failLoads flag that the interstitial class probably reads when it loads. That class, and its GoogleMobileAds.Api namespace, need a look or the flag needs adding there.

The reply text should state the new mode, for example "interstitial loads fail". A test should run "ad offline" and then "ad online" and check both the flag and the reply. It should also confirm that "ad skip" still sets Skipped and leaves failLoads unchanged.